Clean up redundant casts in the peripheral device code. The byte-array initializer in ToSendType casts zero literals to byte when the compiler already handles them, and the direction-amount calculation wraps an already-integer absolute value in an extra cast. This noise hurts readability and invites compiler or analyzer warnings. Behaviour must not change.

In ToSendType the pDisp array is built from 0x02, several zeros written as (byte)0x00, and 0x03. Constant integer literals that fit in a byte convert implicitly inside a byte[] initializer, and the first and last elements already rely on that. The casts add nothing. In the direction code, dis is computed as the absolute value of the sum of two truncated magnitudes. Each operand is cast to int, so Math.Abs picks the int overload and already returns int. The outer (int) cast is redundant.

I drop only the superfluous casts and keep the inner per-axis (int) truncations, since they carry the documented truncation: -3.5 and 4.2 give 3 + 4 = 7. The outer Math.Abs is arguably redundant too, because the sum of two non-negative ints is non-negative barring overflow. Removing it is a separate judgement, so I leave it. Existing tests, or a check that the SE example still yields 7 and that the pDisp frame bytes are unchanged, should pin this down.